When a sensor packet stalls past the serial read timeout, the Roomba and Create drivers miscount the partial bytes. They then flush too little, so later scans start mid-packet and keep failing. After one bad scan, the following scans should read cleanly.

In the Roomba catch block, bytesRead is added to bytesReadPreviously again. The try loop probably already adds each successful read to that running total, and I need to confirm this. If it does, the total is too high after a timeout. The drain loops then read fewer bytes than are really left, or skip flushing if the count reaches 26. The leftover bytes misalign the next request. The Create driver has the same flaw with sum and bytes against its 52-byte packet. The earlier comment even admits the double count.

The fix is to drop the extra addition in both drivers and keep the drain logic as it is. Moving the accumulation out of the try would spread the counting across two places. The test should stall the first answer after part of a packet, for longer than the read timeout but inside the drain's window. It should expect DataInteg to be false on that scan and true on the next several. Both suites run without parallelism so the timing holds.